The scripted dialog commands raise a control's protected handlers by reflection in two separate places. The host class does it inline for check-box and radio-button clicks, and the tree-list example has its own private helper for keys and mouse buttons. I want one shared way to give a control a click, key or mouse event, so the two cannot drift apart.

Today the "click" path in the host's command handler reaches Control.OnClick through typeof(Control).GetMethod with the Instance and NonPublic binding flags and invokes it on the CheckBox or RadioButton, passing EventArgs.Empty. That imitates a person's click, so the box toggles and Click is raised. The example's tree-list commands ("space" and "clickstate") do the same reflection lookup through a private static Raise(Control, string, EventArgs) to call OnKeyDown, OnMouseDown and OnMouseUp. It is the same code, written twice.

I'll make Raise a public static method on DialogCommands with a method-name parameter, and route the click path through it. The example then calls DialogCommands.Raise and drops its private copy. Its summary comment should widen to cover clicks as well as keys and mouse buttons. Behaviour should not change. GetMethod still returns null for a name that Control does not declare, so typos fail just as they did before. A test should check that "click" still toggles a CheckBox and raises Click. It should also check that the tree's space-key and state-image clicks behave as before.